The parcel data class has a public property for the ID of the area that is to be acquired, and its name is misspelled as ToBeAcuriqedID. That name appears wherever the label numbers are written, in the OKSTRA export, and in the HTML Grunderwerb report. It is hard to find by search, easy to mistype, and it does not match the correctly spelled methods around it, such as GetToBeAcquiredAreaWithResidualandBackwar. The property should be renamed to its correct spelling everywhere it is used. Behaviour must not change: the same IDs go into the same places.

Today, when the labelling code numbers a parcel's areas, it appends ".1" to the GEW_E_NR attribute, or builds "1." + labelid + ".1" for a block attribute reference. It then stores that string in parcel.ToBeAcuriqedID. This happens in every branch where a residual or to-be-acquired area exists, whether or not temporarily or permanently charged parts are also present. The temporary and permanent IDs go into TemporarilyChargedID and PermanentlyChargedID, and those names are already spelled correctly. Only the acquired one is garbled.

There is no bug in behaviour. The need is readability and consistency. The property is declared in the Grunderwerb.Geospatial.Data parcel class, next to LabelID and the two charged IDs. It is read in two places. One is the OKSTRA export, where it is the default case of the LaPart switch. The other is the report, which writes it into the acquired column. Anyone who searches for "Acquired" misses it today.

I'll rename it in place to ToBeAcquiredID. An obsolete alias that forwards to the new name would keep the old spelling alive. As far as I can tell, nothing outside the solution binds to this name, so a clean rename across the declaration and every use is simpler. I still need to check that nothing looks the property up by name as a string. That includes reflection, data binding, or serialization to XML or JSON, where the property name would become a key. If such a path exists, saved data or templates would need the matching change. A project-wide search for the old spelling, including non-C# files, should confirm that no uses remain.

The values stay exactly the same. The ".1" suffix, the "1." + labelid prefix, the order of the branches, and the conditions on hasresidual, HasTemporarilyCharged and HasPermanentlyCharged all stay as they are. Only the member name changes. The method GetToBeAcquiredAreaWithResidualandBackwar has its own odd spelling, but renaming it is a separate decision, so I'll leave it alone here.

The compiler mostly checks this rename, since any missed reference stops the build. A useful test would still label a parcel that has a residual plus both charged parts. It should check that ToBeAcquiredID ends in ".1", that the temporary and permanent IDs get ".2" and ".3", and that the OKSTRA export's default case returns the acquired ID. A check on the report output should show the same ID in the acquired column.